The test for a transaction loaded alone, ATransactionLoadedAloneReadsItsSavedTenders, builds its own inventory group, workstation and employee just to create a sale. The sequence tests already have the same setup. One shared way to make a saved sale should serve both, so the scaffolding stays in one place.

SequenceTests has a private static AddSale that creates an InvGroup, a Workstation with the given id and an Employee. It then calls Transaction.Create with company 1, status "Complete" and all amounts 0m, and throws the result away. The tender test repeats that entity setup by hand because it needs the created Transaction, so it can use sale.Id for its ReceiptTender rows. The helper can't give it that today, because it is private and returns void. The simplest fix is to make AddSale internal and have it return the Transaction from Transaction.Create. A new shared fixture class would mean moving code for a single extra caller. Existing callers that ignore the return value keep working unchanged.

Before switching the tender test over, I need to check two differences. Its inline call passes CompanyCode rather than 1, and it passes 100m where AddSale passes 0m. The test only checks that the two tenders (60m cash with 1.5m cash advantage, and 40m card) come back when the transaction loads alone. So the sale amount probably does not matter, but I should confirm that CompanyCode is 1, or that the company does not affect loading. The test should still save successfully and read both tenders.